When the chart's web service call fails, its exception surfaces from EndInvoke inside the async completion callback on a worker thread, where nothing handles it, so it can bring the process down. A failed call should instead end the chart load as a load error.

The completion callback takes the AsyncMethodCaller back from the AsyncResult and calls EndInvoke to get the string from CallWebService. Any exception thrown by CallWebService is rethrown by EndInvoke at that point, on the worker thread. Nothing catches it there, so a network or server failure becomes an unhandled exception rather than a failed load. The code right after already has a path for no result: it calls ParserSeviceResult only when strResult is not null.

The fix is to wrap EndInvoke in a try/catch, log the message to the console, and leave strResult as null. Execution then skips parsing, and the load probably gets reported through the existing error handling further down, which I still need to check. Catching Exception broadly is deliberate, because any failure in the service call should end the load the same way. A test should make CallWebService throw and confirm that the callback returns normally, that ParserSeviceResult is not called, and that the load ends as an error.